The address resolver's final-URL handling and its cloud-response loop are hard to read. They use one-letter or misleading local names: `t` for the command title, `c` and `s` for URLs, and `_cloudReturn`, which looks like a field but is a local variable. Anyone tracing how part titles attach to existing videos, or what gets logged from a cloud reply, has to keep working out what each name means. I want these locals to have descriptive names that match the project's naming style. Behaviour, logging output and the resulting video list must stay exactly the same.

`FinalUrlCommandProcess` takes `cmd.title` into `t`. If it contains `seperateCode`, it walks `_videoList`, takes the prefix before the separator as `baseTitle`, and on the first video whose title equals it, appends every `cmd.url` entry (named `c`) to `videoParts` and breaks. Otherwise it builds a new `video`, adds each `c`, and sets the title inside the loop. Later, the cloud loop deserializes `cloudData.data` into `_cloudReturn` and logs each `nextCmd.url` entry as `s`. The leading underscore reads like a member field, and `t`, `c` and `s` say nothing about their contents.

This is a pure rename of local variables: `t` becomes `title`, both `c` loops become `partUrl`, `_cloudReturn` becomes `cloudReturn`, and `s` becomes `nextUrl`. I'm keeping the scope to names. Hoisting `baseTitle` out of the loop or moving the title assignment out of the url loop would also be tempting, but that changes structure. The existing comments describe quirks that depend on the current shape: dropped parts when no base title matches, and an unset title with an empty url array. I want those left untouched. I need to check that `title` doesn't shadow a field or clash with another local in these methods. In C# a local named `title` is legal even if a class member shares the name, but it should stay unambiguous. The two `partUrl` loops are in sibling scopes, so reusing the name compiles.

No other file should need edits, since only locals change. Any test should simply confirm unchanged behaviour. A part title with a matching base title appends its urls to that video. A part title with no match adds nothing. A plain title produces a new video. The cloud path still logs each next command's code and urls.